Two problems in the credit analysis service. When a new analysis is created for a customer, the requested credit limit is dropped and zero is stored. When pending analyses are synced to MelbeTro, the customer id sent is not the customer's own MelbeTro id. Both should carry the right values.

In the branch that creates a new record, the method calls Incluir(idCliente, default(decimal)). So the new analysis gets a zero limit even though valorLimiteCredito is passed in. The other branch, probably an update of an existing analysis, is the only one that currently saves the value. The fix is to pass valorLimiteCredito to Incluir. Then a first analysis and a later update both store the limit the caller asked for.

In the sync loop, the JSON payload takes cli_id straight from the analysis record, _analise.cli_id. That field is probably not kept in step with the customer's MelbeTro id. The local link between the two records is ClienteId. So I load the Cliente through a RepositorioBase<Cliente> on the local BancoDados, matching on _analise.ClienteId, and send _cliente.cli_id. I could have started filling cli_id on the analysis when it is written, but reading it from the customer avoids storing a copy that can go stale.

Buscar may return null if the customer is missing. Whether that can happen, and how to handle it, still needs a look. Opening one repository per analysis is fine for small batches. Tests should check two things: a newly created analysis keeps the given limit, and the synced payload carries the customer's cli_id.